Every report form resolves its control fonts, names, masks, captions, resource keys and column type strings through `StringLookup.gp(int)`. The two-letter name says nothing about what the call returns, so these initialization blocks and column tables are hard to read and review.

The lookup should have a descriptive name, used the same way by every report form and every other caller in the project. This is a readability change only. Each call must still pass the same integer key and get back the same string, and the forms must look and behave exactly as they do now.

Right now this form's setup code calls `StringLookup.gp` with a negative integer for almost every string it needs. That covers the `Font` family name for `TextAccountName`, `TextEndDate`, `LabelEndDate`, `TextStartDate` and `LabelStartDate`. It also covers their `Name`, `Mask` and `Text` values, the keys passed to `resources.GetObject`, and the form's own `this.Name`. The `arrColumnName` table uses the same call for the third element of each column entry. Two rows also use it for the first element, the field key, where the others use a plain literal such as "InvoiceIndex" or "UnknowningAmount". The same pattern repeats in the other report forms, with the same keys: -1796285428 for the font everywhere, and -1796284839 and -1796289685 for column types.

Nothing is broken. The problem is only the name. `gp` gives a reader no clue that the call maps an integer key to a string, so every line that uses it needs a second look. A descriptive class and method name makes the designer-style blocks and column tables easier to read. I'm going with `StringDecryptor.Get`.

I considered replacing the calls with inline string literals, which would make the code read even more directly. I'm not doing that. It would mean resolving every key by hand and copying the results into many files, which risks subtle mistakes in font names, masks and resource keys. It also goes well beyond a rename. I also ruled out a forwarding `gp` method or a `using` alias kept next to the new name. That would leave two names for one thing and the cryptic one would never go away. So the plan is a straight call-site rename: every integer argument stays exactly as it is, and only the class and method being called change.

The main risk is a typo in a key. Many keys differ only in their last few digits, for example -1796281751, -1796281793 and -1796281833, so I'll treat the argument text as untouchable and change only the call target. The plain literals mixed into the column table, the `EZInstance.GetTextString` calls, and the `TextStringID` values are not part of the rename and stay as they are. The two column rows whose field key comes from the lookup keep getting it from the lookup, under the new name.

Other places need the same change. These include the other report forms that build `LocalColNames` and `DynamicLanguageColumns` with this call, and forms whose initialization sets `InputMask`, `Text` and `Value` through it. The helper's own definition has to be renamed to match, and the only reliable way to catch every caller is a project-wide search for `StringLookup.gp`. If any stray reference remains, the build should fail, which works as a useful check in itself. Anything that reaches the helper by reflection or by name in a string would not be caught by the compiler, so that still needs a look.

For testing, the most important thing to confirm is that each renamed call returns the same string as before. Comparing old and new results for a sample of the keys used here would show that, for example the shared font key, a mask key, a resource key and the column-type keys. Beyond that, the project should build with no remaining references to `gp`. Opening this report should show the same fonts, masks, label texts and default values. Its column definitions should produce the same field keys, headers, types and numeric formats as they do today.